In the example app, the page list's click handling is configured in two places: the list is built, the click handler is attached, and only then is item clicking switched on in a separate statement. That split makes it easy to miss. All of the list's setup should be in one place, with unchanged behaviour.

Right now `pageList` is created with `ItemsSource = PageNames` and `Width = 200`. The `ItemClick` handler that calls `Open` with the clicked name is attached next, and `IsItemClickEnabled = true` is assigned afterwards as its own statement. A ListView raises `ItemClick` only when that flag is true, so the flag is what makes the page list work at all. Leaving it as a trailing line after the handler hides that. Someone moving or trimming lines could easily drop it and end up with a list that does nothing when clicked.

I'm moving the flag into the object initializer next to `ItemsSource` and `Width`. The handler stays as it is. Both forms set the flag before the window is created, so behaviour is the same. I'm not switching to `SelectionChanged`. That would change the meaning, because clicking the page that is already selected would no longer reopen it. This fits the other clarity cleanups in the tests, such as finding the tutorial button by name instead of by index. A useful check is that clicking an entry in the page list still opens that page in `_host`.